The world-to-UI conversion helpers in UIControl work, but they are hard to read. A Vector3 parameter is named `worldGo` as if it were a GameObject, and the intermediate results are called `point3` and `point4`. Related button and table code has similarly unclear scroll parameter names. The names should say what each value holds, and the resulting positions must not change.

Both conversion methods take a main-camera screen point for the world position and map it back to world space through `canvas.worldCamera`. They then return that point's x and y with the canvas transform's z. The Vector3 overload calls its argument `worldGo`, which reads like a GameObject or Transform, so I'll rename it `worldPos`. The throwaway `point3`/`point4` pair becomes a single `canvasPoint`, and the method returns the constructed vector directly. The arithmetic stays exactly the same, and so do the `canvas` null branch and the else path. I'm not pulling the shared body into a helper, because this pass is only meant to fix names.

Renaming a positional parameter doesn't break positional callers. Named-argument call sites would break, though, so I still need to search for `worldGo:` and for `a:`/`b:` on `refreshButtonsTable`. The companion renames are `scrollX`/`scrollY` on `SetMyControlUITV` and `refreshButtonsTable`, plus the inlined return in `GetBtnIndex`. A test should check that both overloads return the same coordinates as before for a few known world positions.